The debug tree printer that lists each active object with its label text, texture alpha or sprite width is hard to follow. It looks up components repeatedly, and which value wins is hidden in successive overwrites. I want it easier to read, with identical output.

Right now Show builds `seen` from the UILabel first, then overwrites it if a UITexture is present, then again if a UISprite is present. The effective precedence is sprite width, then texture alpha, then label text, but a reader has to trace the reassignments to see that. Each present component is also fetched twice through GetComponent, once for the null check and once for the value.

I'll fetch UILabel, UITexture and UISprite once into locals. Then I'll pick the suffix with a single conditional chain in the order sprite, texture, label, with an empty string otherwise. That keeps the old precedence, so an object carrying several of these components still prints the sprite width. It also keeps the same comparisons against null. The recursion, indentation and the parent and activeSelf filter stay untouched. A test should print a small hierarchy that includes an object holding both a label and a sprite, and one holding a label and a texture. It should check that the output lines match what the old code printed.